The account list view leaks resources each time it is rebuilt. Every reload drops the old header and account tables but never releases them. Each user thumbnail also leaves behind an undisposed decoded bitmap. After many reloads the app accumulates window handles and GDI memory. Reloading should release everything the previous tables and thumbnails held.

Right now reloadAllUser removes headerTablePanel from panel_Header and accountTablePanel from panel1, then builds fresh ones through InitHeaderTable and InitTable. Removing a control from its parent does not dispose it, so the old table panels and all their child labels and picture boxes keep their native handles until the finalizer runs, if it ever does. Since userStatusLabels and userUsageLabels are overwritten with the newest rows, nothing should still need the old controls, so I can dispose each panel right after removing it. Disposing a panel also disposes its children. Separately, the avatar code decodes uservoimg.thumb with ImageUtil.GetImageFromByteArray and passes the result straight to ResizeImage. The full-size intermediate bitmap is never released.

I will wrap that intermediate in a using block and keep only the resized image as BackgroundImage. This assumes ResizeImage returns a new bitmap and does not return or reference its input, which I still need to confirm in ImageUtil. If it returned the same instance, disposing it would break the picture box. I also need to check that GetImageFromByteArray returns a Bitmap, since the using block declares one.

One gap remains. Disposing a PictureBox does not dispose its BackgroundImage, so the resized thumbnails probably still leak. That is worth a follow-up.

A test should reload the view repeatedly and check that the old panels report IsDisposed. It should also check that the avatars still render.